The sound-bank code is cluttered with casts that do nothing, such as converting values that are already integers to int, or casting both sides of a division to float. They make the duration and sample-rate reading harder to follow. Remove the noise without changing any computed value.

When the code reads a sound file's properties, it casts soundFile.Channels and soundFile.SampleRate to int and casts both Frames and SampleRate to float before dividing. The int casts are probably no-ops because those properties already return integers assignable to m_channels and m_sampleRate; I need to confirm those property types. For the division, one float operand is enough to force floating-point division. So I keep the cast on the divisor and drop it from the dividend. The header path gets the same treatment: numSamples is a uint, and dividing it by (float)Header.SampleRate is still a float division. I leave the int casts on Header.NumChannels and Header.SampleRate, since those are probably unsigned and the conversion is needed.

The main risk is integer division creeping in. That is why the float cast stays on the divisor in both places. The same cleanup applies in the related files: the redundant ISfxBlock cast in the ternary, and the double casts in SampleRateMapAndFineToCenterAndFine, where dividing by 100.0d already promotes mfine. A test should pin down that 88200 frames at 44100 Hz still gives a duration of 2.0, and that a header Size of 32 still yields 56 samples and the same duration.